The language-selection layout and the credits scroller setup in MainMenu are hard to read. The language layout keeps the button area's bounds in a variable called ops, declares it with a throwaway default value, and resets a loop counter that is already zero. The credits code sizes its scroll range from two values named a2 and b2 that say nothing about what they measure. I'd like this code cleaned up so a reader can tell at a glance what each value is. Button placement and scroll size must stay exactly as they are now.

The language layout reads langButtonArea's renderer bounds into ops, then destroys the area object. Before that read, ops is declared separately and given default(Bounds). That default is never used, because the real bounds replace it straight away. Each language button's x and y are worked out as the bounds' center plus pos[i] times the extents divided by 3. The back button is placed the same way, using pos[i] after the loop ends, so it uses the entry at index langCnt. The credits setup computes a2, the background renderer's height, and b2, twice the distance between the top and bottom anchors. It sets the scroll size to Mathf.Max(a2 - b2 + 3, 0), divides that by the anchor's y scale, and adds 3.

None of this is broken. The trouble is only that it is hard to read. "ops" gives no hint that it holds the area's bounds. a2 and b2 sit right next to comments that have to explain what they are. I'll declare the bounds once, at the point where they are read, under a name like areaBounds. I'll call the two credits values bkgHeight and frameHeight so the formula reads as background height minus visible frame. Renaming fits better than leaning on more comments, because the comments already strain to explain the short names.

The counter needs care. i is declared as 0 at the top of the method and then set to 0 again just before the for loop. Removing that second reset is only safe if nothing in between changes i. So I'll check the code between the declaration and the loop, including the part that reads GameConfig.GetLocalizationsInfo and checks langCnt, before I drop it. The loop's empty initialiser depends on i being 0 when it starts. The back-button placement depends on i equalling langCnt after the loop, and that stays the same. I'm keeping the divide-by-3 scaling and both +3 adjustments in the credits formula exactly as written. This is a naming change only.

The other edits in this round follow the same pattern: clearer loop variable names, a saved random seed named oldSeed, a time span named timeLeft, a misspelled cirrus variable fixed, and a stray semicolon removed. For this file, the only places that need updating are the uses of the renamed locals inside these two methods. They are locals, so nothing outside the methods can be referring to them.

A useful test opens the language menu and records every language button's position and the back button's position. It then checks those against the same layout as it was before the cleanup. With a fixed credits background and fixed anchors, it also checks that scroller.size.y is unchanged, including the case where the frame is more than 3 taller than the background and the Max clamp to zero applies.